The test class holds a test that only checks how the ORM's unit of work treats another session's newer save: whether a query picks it up depends on whether the unit of work has pending changes of its own. That is the library's caching rule, not our data layer's. It makes our suite depend on library internals, so it should go and leave only tests of our own behaviour.

The test saves a League named "North" and loads it into a held UnitOfWork. It adds an unsaved Team to that unit of work. A second UnitOfWork then renames the league to "South" and commits. The test asserts that a new XPCollection<League> on the held session still reads "North". After held.CommitChanges() it asserts the same query reads "South". Nothing in StatChampDataLayer is under test. The only subject is DevExpress.Xpo's rule for refreshing cached objects during a query. If a future XPO version changes that rule, this test fails even though our code is unchanged. The held UnitOfWork is also never disposed, unlike the other session in the same test. I could wrap it in a using block and keep the test, but that still leaves us guarding someone else's contract. So I am deleting the whole test rather than repairing it.

With the test gone, the System.Linq import at the top has no use. Its only use is probably the .Single() calls, so I drop the import too. I should check that no other test in the file uses LINQ extension methods before removing it. The Xpo and StatChamp imports stay because the remaining tests still use them. No replacement test is needed. The remaining tests in the class should still build and pass unchanged.